The handler for an incoming 1-on-1 invite is hard to follow because its local names and comments do not match what the arguments mean. The first argument is treated as a "channel" and the third as a "caller", but the third is really a count of seconds, where 0 means the invite is withdrawn. The name of the person who sent the invite is also labelled as the caller's name, and the "join" flag is called "accept". I want the code and its doc comment to say what each value actually is, with no change in behaviour.

Today Execute parses three arguments: a positive int it calls channel, a positive requester, and a non-negative int it calls caller. It reads the current invite state, then looks up a nickname for requester, but stores it as callerName and only does so when caller is above zero. It then calls Voice1on1Local.SetInvite with those values and the current realtimeSinceStartup. The third value is passed next to a timestamp, and zero means withdrawal, so it is probably a lifetime or countdown in seconds. The name "caller" suggests an actor id, which misleads anyone reading the guard clauses or the withdrawal branch. Likewise "accept" holds whether the optional fourth argument is exactly "join", and the first argument looks like an invite identifier rather than a voice channel.

I am keeping this a pure rename and not reworking the parsing or the SetInvite signature. The message format, and how other code reads Voice1on1Local, stay as they are, so the fix belongs at the point where the raw strings get names. The new names are inviteId, seconds, requesterName and join. I also rewrite the summary and the inline comment to say that a seconds field of 0 marks a withdrawal. Every condition keeps its exact bound: inviteId and requester must be greater than 0, seconds must not be below 0, and the withdrawal branch still runs when seconds is 0 or less. The nickname is still fetched only when seconds is positive, and both log strings keep their wording.

Nothing outside this method needs to change. The parameter names of SetInvite itself still need a look, to see whether they carry the same misleading labels. For a test, I want to fix the current behaviour in place. Invalid or non-positive first and second arguments are dropped, and so is a negative third. A 0 in the third slot clears a held invite and triggers the retraction notice. A positive value together with "join" produces a join invite, and any other fourth argument produces a plain invite.